Subscribing to report-log events currently means casting the type system returned by the provider to the concrete `TcTypeSystem` class. Callers should be able to reach the events through the `ITcTypeSystemEvents` interface from the value they are handed, the same way as for other interfaces. Symbols should expose their events through their events interface too, so callers can work against interfaces alone.

Today `TcTypeSystem` declares only `HandleOwner` and `ITcTypeSystemEx`, yet it already carries an `OnReportLog` event with a lazily created native sink. So the only way to subscribe is through the concrete type, which is what the existing test does with its cast. `TcSymbol` has the same gap with `ITcSymbolEvents`. I'll declare `ITcTypeSystemEvents` on `TcTypeSystem` and `ITcSymbolEvents` on `TcSymbol`. That is cheaper than a separate wrapper object. Keeping the sink on the owning object also keeps its lifetime tied to the handle. The interface-to-implementation lookup gains an `ITcEnumInfoValue` → `TcEnumInfoValue` entry alongside this. Whether `As<T>` resolves the events interfaces through a plain cast or through that lookup still needs a check.

I'll rewrite `ReportLogReachesTheHandlerUntilItIsRemoved` to keep the provider's return value uncast and reach events via `typeSystem.As<ITcTypeSystemEvents>()`. It should pin down three things. The first load's log arrives with sender name, mask 3 and the `ITcTypeSystemEx_LoadTypesFromXmlFile:` prefix. After removing the handler the second load adds nothing. After GC the native handle's reference count is back to 1. That last check means the subscription leaks no reference. It now needs an explicit `HandleOwner` cast to reach `GetHandle`.